The data access classes each refer to the shared host and login string under different names. This class uses MaHost and Database, where Database actually holds the login string. Sibling classes use m_MxSession/m_lSessionId or short names like nr and pn. COM objects are released through several differently named helpers as well: Free, MxReleaseCOM and nv. This makes the classes hard to read and review side by side, and easy to misuse. I want every access class to hold the host and login string under one pair of clear names and to release COM objects through one helper.

This class keeps the host it was given and the login string it was built with, then passes that pair to everything it creates. It builds its IMECISyncScheduleTbl from them, and it passes them to MECISyncScheduleSearchString when a non-empty filter is given. Every MECISyncSchedule receives them through SetFieldNamesResource, and the detail-field and UDF helpers get them through DetailFieldAccess and UdfAccess. Today it reads them as this.MaHost and this.Database. The second name is wrong: the value is the login string, not a database. Clear empties the table and then hands it to MxAccess.Free.

The problem is inconsistency, not behaviour. The sibling classes I am touching hold the same pair as m_MxSession and m_lSessionId in one place and as nr and pn in another, for reasons that are unclear. Their release helpers are MxReleaseCOM and nv. Whoever reads these classes has to learn each one's private vocabulary. A name like Database invites someone to pass an actual database name where a login string is expected. I am settling on m_pMaHost and m_sLoginString for the pair and MxAccess.ReleaseComObject for releasing COM objects, applied the same way everywhere.

I could keep MaHost and Database as property aliases over the new fields, or leave this class alone because it is already readable. Either choice leaves two names for one thing and keeps the misleading Database name alive. The goal is one vocabulary, so I will assign the fields directly in the constructor and use them at every call site. I will not wrap them. Where these fields are declared still needs a look. They are probably on a shared base class, and if so the old MaHost and Database members should go once nothing else refers to them.

The order in the constructor must stay the same. The host and login string are stored before CreateObject is called, so the dispose-on-failure handling and everything after it see them. In Clear, the table is still emptied before it is released, and only the helper's name changes. I also need to confirm that ReleaseComObject accepts what Free accepted and releases it the same way, because Clear runs during disposal. The read loop keeps its existing shape. A row that fails to load is still skipped by the continue, which falls through to the loop condition. The empty-string and null checks on the search string decide whether filters are set, and they do not change.

Other references to MaHost, Database or MxAccess.Free probably remain further down this file and in the remaining access classes. I will search the whole project for them and for MxReleaseCOM and nv, so that nothing is left on the old names once the old members are removed. The compiler will catch most of these misses, but only after the old members are actually deleted.

A test should build the access object with a known host and login string. It should check that the same pair reaches the search-string filter, each MECISyncSchedule, DetailFieldAccess and UdfAccess, and the non-personal per-user read that filters on MaxUserId and Personal. A second test should confirm that disposing the object clears the table and releases it exactly once.